In SpinalBoss, InitSpines walks the spine bone chain with a variable named spine_claw_format, which is unclear. MainMove copies targetPos into a throwaway toTarget local before taking the direction. Clean up both so the code reads plainly, with no change in behaviour.

In InitSpines, the loop looks up the first bone, spineName followed by "000", under name/Armature/root. On each pass it stores the current bone in spine[i], reparents it to spine_from, and then finds the next child by the zero-padded index. The variable holding the current bone is spine_claw_format, a name that is unclear and says nothing about what it holds. I rename it spineBone and keep the traversal exactly as it is. Its Find still runs after the reparenting, as before, on a bone that was just moved, which keeps its own children. The last pass can return null when there is no bone number nbSpines, and that is fine because it is never used.

In MainMove, toTarget is just a copy of targetPos and is read only once. I subtract masterLead.transform.position from targetPos directly and keep the Normalize call and the dot-product checks after it. Behaviour is the same, so a quick play check of the boss's spine setup and steering should be enough to confirm nothing changed.